A tech keeps rolling after its control stops sending drive input. The wheels hold on to the last drive and turn they were given, so the tech keeps pushing forever. Wheels should push only with input sent for the current frame, and stop pushing when none arrives.

At present OnDriveControl stores drive and turn in m_Drive and m_Turn, and FixedUpdate pushes the tank with those values whenever the block is on a grounded tank. Nothing ever clears them. If the control stops calling, for example because the block changes tech or input stops, the old values keep being applied. I could zero them after each FixedUpdate, but that does not work. Fixed steps run before the frame's Update, so a single frame can hold zero, one or several fixed steps. Clearing after the first step would leave the later steps with no drive. Instead I record Time.frameCount when input arrives, in m_SentFrame. FixedUpdate then skips the push when the frame count is more than one ahead of it. The value sent in the previous frame's Update still drives this frame's fixed steps. I start m_SentFrame at -2 so a fresh block does not push at frame 0.

I also update the class summary to describe this behaviour. A test should show that the wheels keep pushing on the frame after input is sent, including across several fixed steps in that frame, and that they stop two frames after input stops. It should also check that a block that never received input does not push. m_Boost is not part of this frame check, so it probably needs a separate look.